In the dialog for mapping kinds, applying the mappings can crash with a null reference when a row's combo box cannot be found in the "from" or "to" list view, for example when that item has not been realized. Such rows should be skipped so the rest still apply.

In two loops the dialog pairs up ids, fetches the matching combo boxes with GetComboboxFromItem from KindsFromListView and KindsToListView, and reads SelectedItem as Kind to get ShortName. When GetComboboxFromItem returns null, the dereference throws. A likely cause is that the item's container is not generated, perhaps through list virtualization, though I still need to check how the helper finds the combo box. Either way, one missing combo box currently aborts the whole operation.

The smallest fix is to skip the pair with continue when either combo box is null. This matches the loop's existing per-item shape and leaves the other pairs untouched. The same guard goes in both loops. I'm not guarding SelectedItem being null or a non-Kind, so reading ShortName after that cast can still throw; it's worth a separate look. A test should build a mapping where one side's combo box is unavailable and confirm the remaining pairs are processed without an exception.